After a stock-in application is confirmed and pushed to the ERP, its confirm_stockin_time and the stamp that goes with it end up empty again. The confirmation itself sets them, but saving the ERP document number and ID afterwards overwrites them. The confirmation time should survive, and the ERP number and ID should still be stored, for every ERP integration path.

The confirmation first sets confirm_stockin_time and its stamp with its own SQL against wh_apply. Then it calls the ERP and writes the returned document number and ID back. In two of the ERP branches that write-back is Dao.Update(applyData), which saves the whole in-memory application record. Because applyData was loaded before the SQL update, it probably still holds the old, empty confirmation fields, so the full save clears them. A third branch already avoids this with a targeted Dao.Execute, but it sets only nccStorageInCode.

I'll add one local function next to the ERP call that updates only nccStorageInCode and NccCgeneralhid, filtered by _key and _flag=1, and use it in all three branches. Reloading applyData after the confirmation SQL would also work, but it costs an extra read, and any other stale field would still be written back. Setting the confirmation fields on applyData by hand would duplicate the SQL's logic. Writing NccCgeneralhid in the third branch is harmless: it writes back whatever the object already holds. I still need to check other places in the flow that call Dao.Update on a stale record. A test should confirm an application, let a mocked ERP return a document number and ID, and then assert that confirm_stockin_time and its stamp are still set and that both ERP fields are stored.